In the configurator's page-customisation code, the array holding the pieces of the browser URL split on '/' is named as if it contained integers. It actually holds path segments. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds.

The code takes mainUI.browser.Url and splits it on '/'. It keeps only the last element, returns early if that element is empty, and then strips any '#' anchor to get urlFile. urlFile is compared against HTMLhelper.urlInput_GF40 and urlInput_P2P. The array is called urlSepIntegers and its last element urlSepIntegers_Last, but nothing in it is numeric. They are plain path segments, and the name invites wrong assumptions. I'll rename them to urlSegments and urlSegments_Last.

This is a pure rename, so behaviour must not change. The same split, the same length guard, the same empty-last-segment return for URLs ending in '/', and the same anchor removal all stay. urlFileSep and urlFile already have reasonable names, so I'll leave them alone. I'll check whether these locals are used anywhere else in the method so that every use gets renamed and the code compiles. Existing tests, or a manual check that the GF40 and P2P pages are still customised, should be enough.